The employee/site report ("TDIPENDENTI" case) is printing wrong or empty data. The employees query and the configuration query load their rows into dataset tables named after unrelated objects, so the report's DataTables stay empty or hold mismatched rows. The employee and configuration rows need to land in the tables that crDipendenteCantiere1 is bound to, so the report shows correct employee and company information.

In the "TDIPENDENTI" branch, four SqlHelper.FillDataset calls load data into ds, and then crDipendenteCantiere1.SetDataSource(ds) hands it to the report. The TCLIENTI and TDESTINAZIONICLIENTI queries fill tables with matching names. The other two do not. The TDIPENDENTI query fills a table named "TDETTAGLIOMOVIMENTI", and the TCONFIGURAZIONE query fills "TMAGAZZINI". Those names look copied from the movements branch above. Crystal binds by table name, so the report's configuration table never gets the configuration rows. The employee rows also end up in a table the report probably doesn't expect them in.

I'm mapping the configuration query to "TCONFIGURAZIONE", matching its own source. The employees query goes into "TDETTAGLIOOFFERTECLIENTI". That name is odd for employee data, but I expect it is the table the crDipendenteCantiere1 report actually reads its detail rows from. I still need to check this against the report's database fields and the typed dataset schema. Renaming the SQL or the report is out of scope. The fix is only which ds table each query fills.

A test should open this report and confirm that the employee rows and the configuration fields (the company header) appear, with cancelled rows (ANNULLATO≠0) excluded.